The age gate in front of the parents' page is tested twice. The title-screen tests have their own hold scenario, and the menu tests cover the other ways the gate closes without acting. I want all age-gate behaviour tested in one place, in the menu tests. That coverage must include opening the gate from the label under the button and closing it when a hold is released too early.

Today ParentsPageOpensOnlyAfterTheAgeGateIsHeldThreeSeconds in the title-screen tests does several things. It starts the intro and taps just below ButWeb's screen rect, which hits the label under the button. It checks that the "AgeGate.Content" text appears. It holds the centre for one second and expects to stay on "Intro" with the gate gone. Then it reopens the gate, holds 3.5 seconds and expects "ScAbout". Meanwhile AgeGateClosesWithoutItsAction in the menu tests already runs the outside, escape and opening-touch-held cases. It opens the gate with a plain tap on "ButWeb" and then holds 3.5 seconds afterwards to confirm nothing fires. That is overlapping coverage split across two files, and each file has its own press helper.

I'll fold the title-screen scenario into the menu theory as a "short hold" case. I'll also make that test open the gate by pressing just below the button rect (Screen.height - web.y + 5) and assert the gate label appears, so the label path is pinned down too. The gate then has to vanish after a one-second hold and a later 3.5-second hold must not act. With the title-screen test gone, its Hold helper has no callers and goes as well. I still need to check that a successful full hold reaching "ScAbout" is covered somewhere in the menu tests, so that path isn't lost. The y-up versus y-down conversion at the press point needs care so the press really lands on the label.